Saving one of the address-data lists to its hidden XML file can destroy the file already on disk. If the list holds something the XML serializer refuses, such as a name cut through an emoji, the save leaves an empty or half-written file, and the next load gets nothing back. ToXmlString hides the same failure: it logs it and returns partial text as if it had worked. A failed save should report the error and leave the earlier file whole and loadable. A failed load should not keep the file open.

Each of these list classes (OrderInfoEx_List, OrderInfo_List, Provinces_List, Streets_List, V_OrderInfo_List) has a Save. It first clears the file's attributes to Normal. It then opens a FileStream with FileMode.Create, which truncates the file at once, serializes straight into it, closes it, and sets Hidden again. If Serialize throws partway, the old file is already gone. What remains is empty or partial, the stream is not closed until finalization, and Hidden is never restored. ToXmlString on the same classes catches InvalidOperationException, writes it to AppLog, and carries on to rewind and read the memory stream. So it hands back whatever fragment was written, and the caller cannot tell that anything failed.

The root cause is that the file is opened for writing before we know the object can be serialized at all. The code already offers an answer. ToXmlString serializes into memory, and the Citys list elsewhere saves with File.WriteAllText(filePath, ToXmlString(), Encoding.UTF8). Once ToXmlString rethrows after logging, that pattern gives the behaviour I want. The serialization error surfaces before any byte touches the file. So I am adding a bare `throw;` after the log call in every ToXmlString, and having each Save build the text first and then write it in one call. I prefer this to a temp-file-and-rename scheme. It matches what the Citys list already does, keeps one serialization path per class, and these files are small enough to hold in memory. The doc comments on ToXmlString and the comments in Save promise partial text or describe the old ordering, so they have to be reworded to say the error is logged and thrown on.

Load has a smaller version of the same flaw. It opens the file, deserializes, and closes by hand. If Deserialize throws on bad content, the handle stays open until finalization, and that could get in the way of a following Save. Wrapping the stream in a using block releases it on every path. The explicit fs.Close() inside the block becomes redundant but does no harm, so I leave it. Whatever surrounds that code and decides what Load returns on failure stays as it is.

Some edge cases remain. Because the attributes are set to Normal before the write, a failed save still leaves the earlier file intact but visible. I accept that and say so in the comment rather than reorder the attribute handling. Switching from XmlSerializer writing straight to a FileStream to writing a string with Encoding.UTF8 may change the bytes on disk, for example by adding a byte-order mark. The encoding named in the XML declaration that ToXmlString produces also needs a look to make sure it agrees with UTF-8, so that Load still deserializes the file.

Rethrowing changes the contract for every caller of ToXmlString. Code that used its output directly and counted on it never throwing will now see the exception. Those call sites still need a look to decide whether they should catch it. The other file's ToXmlString gets the same `throw;`, and its comment about writing whatever reached the stream has to change along with it.

A test should build a list the serializer rejects. A string ending in a lone high surrogate, such as the first three chars of "宁波" followed by an emoji, does the job. The test saves a good list first, then asserts that saving the bad one throws InvalidOperationException (or a subclass). Finally, it asserts that Load still returns the earlier single item. I want to cover at least Citys_List and Provinces_List, so that both the pattern that already existed and one of the rewritten Save methods are pinned down.